Two things in this text layer's settings panel misbehave. Setting `ScrollVertical` to true selects the horizontal scroll option, and setting it to false selects vertical. Restored or scripted layers therefore scroll the wrong way, and the property does not return the value just given to it. Separately, remote text sources refresh far too often. The update interval a user enters is probably meant as seconds, but the remote fetcher seems to read it as milliseconds, so the server gets polled almost constantly. Both should simply work as the user would expect.

The `ScrollVertical` getter returns `verticalRadioButton.Checked`, but the setter has its two branches reversed. When `value` is true it checks `horizontalRadioButton`, and otherwise it checks `verticalRadioButton`. Because the buttons are probably grouped, checking one unchecks the other, so reading the property back right after setting it gives the opposite of what was set. The fix is to swap the branches so that true checks the vertical button and false checks the horizontal one. `ScrollHorizontal` follows right after and should get a quick look for the same mistake.

Every call to `Classes.RemoteFileFetcher.RemoteFileLoad` in this file passes `this.UpdateInterval` as it is. That happens on the initial load, when the source type changes, when the URL is edited, and when the interval changes. The fetcher probably expects milliseconds while the interval is entered in seconds. I could change the fetcher to take seconds instead, but other controls call it too, and the sibling control passes the same raw value. Changing the fetcher's meaning would touch every caller and could break any that already pass milliseconds. Scaling at the call sites with `UpdateInterval * 1000` keeps the fetcher's contract as it is. I'll apply it to all four sites here and to the four matching ones in the other control, so no path is left polling at the old rate. If `UpdateInterval` is an int, a very large value could overflow when multiplied. The input control's upper bound needs a check for that.

A test should set `ScrollVertical` to true and then false, and check both the radio buttons and the value the getter returns each time. For the interval, it should load a URL and confirm that the fetcher entry is registered with the entered value times 1000, including after the interval is changed and the entry is removed and reloaded.